Copying classifier parameters currently drops some state. The copy does not keep the flag saying whether regions must be taught, nor the extra stored elements kept with the parameters. Loading from XML may also keep a stale flag value. A copy should match its source, and a reload should start from clean defaults.

Copy now calls base.Copy, then assigns classifierType and classifierData from the source, and nothing more. So mustRegionsTeach keeps whatever the target held before, and the elements in the source's storage never reach the target. A copied parameter set can then differ from its original in whether region teaching is required, and it loses stored elements. I will set mustRegionsTeach from src.MustRegionsTeach. I will also loop over src.storage.GetElements(null) and call this.storage.SetElement for each one. That puts each element into the target's storage. It does not clear the target first, so leftover target elements probably stay, and I should check whether that is acceptable.

The XML load path resets classifierType to ClassifierTypeKMeans on the field before it reads elements. mustRegionsTeach needs the same treatment: a reset to false, also on the field, so no Touch or notification runs. Whether anything reads this flag back from XML still needs a look. Tests should check that a copy carries the flag both true and false, that copied storage elements appear in the target, and that loading XML into an object whose flag is true leaves it false.